The save-code helpers in SaveManager are cluttered with redundant steps. Strings are declared null and then immediately set to empty, the input parameter is reassigned just to be returned, and there is an unclear ushort cast in the separator check. Please tidy this so it reads plainly. Every save code must come out exactly as it does today, so existing saves keep working.

CompressSaveCode and UncompressSaveCode both declare str as null and then set it to "" on the next line. At the end they copy str into the code parameter and return code. Neither step does anything, so I can start str at "" and return str directly. The loops that build the output stay untouched, including the second pass in UncompressSaveCode that turns character 161 back into "ci". This is deliberately a readability cleanup only, not a rewrite of the compression.

The one spot that needs care is the separator check in key building. It casts hash + 33 to ushort before comparing with 95, which matters only if that sum can fall outside the 16-bit range. The following (char) cast would wrap the same way, so dropping the ushort cast is equivalent only if hash stays small. That is probably true, but I still need to check how hash is bounded above that point. A test should pin down round-trips: compressing and then uncompressing sample codes, including ones with "ci" runs, repeated characters and the underscore case, must give the same strings as before.